The drawing routine that renders the shape preview in the picture box creates its dashed centre-line pen under the name `drash8_3_1_3`. "drash" reads as a typo and says nothing about what the object is. The pen is used for every dash-dot centre line and the dashed reference circles in each shape case, so the name appears many times in a long method. A clearer name would help anyone maintaining this method see at once that it is the 8-3-1-3 dash-pattern pen. Drawing output must not change in any way.

Right now the method gets a Graphics from pictureBox1.CreateGraphics() and builds a few pens up front. One of them is `drash8_3_1_3`: a light grey pen (ARGB 255, 176, 176, 176), width 1.0f, with DashPattern set to the array { 8f, 3f, 1f, 3f }. A big switch over shape types then uses it for every centre line and for the dashed circles drawn with DrawEllipse. That covers the axis and cross lines with the 40-pixel minimum clamp around midx/midy, the mirrored line offset by dwgArea_width / 2, and the torus-style and tube-style cases that work from R, r, dz, h1 and ff1.

The problem is only the name. "drash" is probably a slip of "dash", and it hides what the variable is. Next to `solid_norm` it looks odd and is hard to search for. The numeric suffix is worth keeping, because it records the dash pattern directly. So I'm renaming it `dashPen8_3_1_3`. That says it is a pen, fixes the spelling, and keeps the pattern in the name.

There are other ways to do this. I could build the pen through a helper, or make it a shared field. Either would change how long the pen lives and how the code is laid out, and that is beyond what's asked. I could also move everything to one naming style, for example turning `solid_norm` into camelCase as well. That would widen the change and mix a cosmetic edit with unrelated churn. I'll keep it to this one local variable so it is easy to review and clearly has no effect on behaviour.

The risk is a missed reference. The variable is local to this method, so the compiler will reject any leftover `drash8_3_1_3` once the declaration is renamed. Even so, I'll check every use. There are DrawLine calls in each switch branch, the paired calls that add dwgArea_width / 2, and three DrawEllipse calls in the cases that draw a reference circle. I'll also grep the file for any other occurrence of the old name, including comments, so nothing stale is left behind. Nothing outside the method should refer to it, but a project-wide search is cheap and worth running.

Colour, width, dash pattern, and every coordinate calculation stay exactly as they are. Only the identifier changes, so the rendered preview should match the current one pixel for pixel. I'm not touching the pen's disposal or the CreateGraphics usage here. If they need attention, that is a separate change.

This needs no new unit test, since nothing in the logic changes. The real check is that the project builds with no unresolved identifier. After that, I'll open the preview for each shape type and confirm the dash-dot centre lines and dashed circles look the same as before. If there are screenshot or rendering comparisons somewhere in the project, they should pass without changes.